Ending a timed metrics event can throw on duplicate keys, such as a second "Duration". Ending without extra parameters also wipes the parameters given at start. The parameter cap ignores the configured maximum and is fixed at 10, and the warning always says 10.

When a timed event ends, the caller's parameters are merged into tevent.parameters with Add, and "Duration" is also added with Add. A key the event already holds, or a "Duration" passed by the caller, makes Add throw. When parameters is null, the else branch always assigns a new dictionary, so whatever the event collected at start is thrown away. I'll switch both writes to indexer assignment so the latest value wins, and only create the dictionary when tevent.parameters is null. That keeps the existing merge shape rather than adding a duplicate check around every Add.

In the conversion step the loop keeps entries while i < 10, even though the overflow warning compares against maxParameters. I'll use maxParameters as the bound when it is positive and fall back to 10 otherwise, and put the real limit in the error text. Because i counts every item, including null values, the warning compares against all passed entries. Tests should cover ending with an overlapping key, ending with null parameters after a start with parameters, and a maxParameters other than 10.